The union system message type aliases have the wrong values. Apply and Invite both resolve to 1, and every alias after them sits one below where it should be. Messages read or written under these names get the wrong type. Each alias should carry its intended distinct value.

Besides its primary members, which end at PASS_IN = 9, the enum carries a block of UnionSysMsgType_* aliases. The comment says these are the same values under the names the PBMessageSerializer pieces use. Today UnionSysMsgType_Apply and UnionSysMsgType_Invite are both 1, and agree through AutoExamine run from 2 to 8. So the aliases are shifted by one starting at Apply. Any code that switches on, compares, or serializes through these names treats an apply as an invite and mislabels every later type. Because two names share one value, Enum.GetName and ToString also become ambiguous.

The fix is to keep Invite at 1, give Apply its own value of 2, and move agree through AutoExamine up to 3 through 9. That makes AutoExamine line up with PASS_IN's 9. I'm correcting the values rather than renaming anything, because the serializer refers to these names. I still need to check whether any code compensated for the old values, for example with hardcoded numbers or stored data. A test should check that each alias equals the primary member it stands for, that Apply and Invite differ, and that a round trip through the serializer keeps each type.